In TopInputSearchMenu, the search handler keeps the object it finds with GameObject.Find("TopBtnCity(Clone)") in a variable called `ob`. The name says nothing about what it holds. It should be renamed so that the check "has a city been chosen before searching" reads plainly. Behaviour must not change.

The handler does nothing if KeyWord.text is empty. Otherwise it looks up "TopBtnCity(Clone)" and stores the result in `ob`. If that object is missing, or its TopBtnCity label text is null or empty, the handler sends the user to "Home/SearchCity" and shows the "请选择城市" message box. Otherwise it goes on with the search. The only problem is the opaque name `ob`. The same vague-name cleanup is happening in other scripts at the same time (`gol`, `num`, `kechen`, `ll`), so I rename it `cityButton` to match what it is.

I keep the change to a pure rename. I could cache GetComponent<TopBtnCity>() once, or use string.IsNullOrEmpty, but either would go beyond a naming fix. I also leave the `== null || ... == string.Empty` checks exactly as they are. No other references need updating because the variable is local to this method. Tests should confirm that behaviour is identical. With no city button, or with an empty label, the handler still redirects and shows the message. With a set label, the search continues.